When a line ends with a backslash and the next line is blank, the text gathered so far is kept and silently glued onto the next non-blank line, so "a=1\" then a blank line then "b=2" corrupts the entries. The blank line should instead finish the pending value as its own entry.

Right now an empty line sets `continuation` to false and skips ahead, but `buf` keeps what it has gathered. The next non-blank line is then joined onto that stale text. The comment says this is intended, but it produces a merged, wrong entry. I want a blank line that arrives mid-continuation to go through the `if (continuation)` branch like any other line. It has no trailing backslash, so the existing non-continued path should close the value and report `buf`. I still need to confirm that path flushes and clears `buf` as I expect. This keeps one place that finishes a continued value, rather than copying the flush logic into the blank-line branch. Blank lines outside a continuation are still skipped as before.

Sending an empty line into that branch means `line[line.Length - 1]` would index before the start and throw, so the backslash check needs a length guard first. I should also check what happens when a continuation is still open at end of input.

Tests should check:
- "a=1\" followed by a blank line and then "b=2" gives two separate entries, a=1 and b=2.
- "a=1\" then "2" still gives a=12.
- Ordinary blank lines between entries are still ignored.